Some code in the report-listing form has small temporary locals that only restate a value already at hand. One copies a file path into a second variable, and one holds the selected tree node's name before a switch. I want these redundant variables gone so the code reads more directly, with no change in behaviour.

In the loop over strFile, each strfullName is copied into strfile, and that copy is then used only for the File.Exists check and the FileInfo constructor. In trvRptsType_AfterSelect, the local Selec stores trvRptsType.SelectedNode.Name and is used only as the switch expression. Neither local is reassigned or used again, so each can be replaced by the expression it holds. Since strfullName is the foreach iteration variable, it cannot be assigned to anyway. I will use it directly and switch on the node name inline.

Behaviour should be identical. The path and node name are read once either way. A null SelectedNode would fail at the same point as before, because the inline switch still dereferences it first. Nothing outside these two spots should need to change. For a test, I would check that the file list still shows size, date and extension for existing files and skips missing ones. I would also check that choosing the "Day" node still clears and refills lsvRptDetaile.